The auto-combat test, like other machine tests, hand-registers its own factory readers under made-up codes (9811). It also reaches into another test class by reflection to borrow its state readers. So these tests never check that the real generated machine registry can read the data, and they depend on private helpers in other test classes. The tests should run against the real registered codes and readers.

Today AutoCombatTests has a Register method guarded by s_registered. It invokes GameAiMachineTests' private static Register through reflection to get the built-in state readers. It then registers ClientAct_AutoTarget under code 9811 with a hand-written reader for priority, targetType, type, relation and npcType. That reader copies what the generated registry is supposed to do, so a drift between the two would go unnoticed. The reflection call also breaks as soon as GameAiMachineTests drops its Register, which is happening now: that class and SceneSwitchTests are both losing their hand-made registration and using the real hashed codes.

So I replace AUTO_TARGET with the real action code, 360190071. I drop Register and the call to it in AutoTarget_PicksTheNearestEnemy, along with the now-unused System.Reflection and pure.stateMachine.machine usings. The reader then has to come from the generated registry being bound before the test runs. How that happens in this collection still needs a look, probably through shared setup elsewhere in tests.game_ai. The serialized fields the test writes have to match the generated reader's order. The test should still pin down that the nearest enemy within the Lua-given range becomes the target and a nearer ally is skipped.